The chat test suite has a test that starts a dedicated multiplayer server, feeds a line through the console's standard input, and expects it logged as a server message. That scenario should no longer be covered here. The suite should keep only tests that are still wanted.

The test DedicatedServer_TerminalLineLogged calls MainMenuManager._current.Init_MultiplayerServer() and runs the host for 1.5 seconds. It then swaps Console.In for a StringReader holding "Hello travellers", runs another 0.5 seconds and restores stdin in a finally block. It asserts that some log line ends with "[SERVER]: Hello travellers" and that no log line contains "Exception". It relies on swapping the process-wide Console.In and on fixed run durations for a background terminal reader to pick up the line. Both are probably fragile under a shared test runner, and the terminal-input path may no longer be something the suite should pin down.

I am deleting the whole test rather than adjusting timings or the stdin swap, because keeping it only half-fixed would not help. The other chat tests, including the one that checks "[SERVER]: too early" in the log, stay as they are. It still needs checking whether StringReader or other usings at the top of the file become unused after this. No replacement test is needed.